When a player pauses the game and then starts a new game, starts free mode, or goes back to the main menu from the pause screen, the next scene loads with time still stopped. Everything is frozen until something else resets the time scale. Leaving the pause screen through any of these actions should always give normal-speed time.

Right now `ApplicationManager.newGame`, `ApplicationManager.FreeModeGame`, `AppManager.newGame` and `AppManager.mainMenu` only call `Application.LoadLevel`. Pausing probably sets `Time.timeScale` to 0, and that value lasts across level loads. So a scene reached from the pause menu starts frozen. I'll set `Time.timeScale = 1` in each of these methods just before the load. The alternative is to reset time in some startup hook of each loaded scene, but that spreads the fix across scenes. Putting it in the navigation methods keeps it next to the menu that caused the pause. Separately, `unlockDesert` stops calling `DontDestroyOnLoad` in `Awake`, so it no longer persists across loads.

In the tests, I call `pause()` before each navigation call, then check the requested level and `Time.timeScale` together as a tuple, expecting 1. I do this for both managers' `newGame`, for `FreeModeGame`, and for `AppManager.mainMenu`. The restart checks I leave as they are. I should still confirm that `pause()` really drops the time scale below 1. Otherwise these assertions would pass even without the fix.